The field-driven Wordle packing component, WordleField2Component, has no coverage in the test that builds and checks the other Wordle components, so a regression in it would go unnoticed. I want it exercised on the same sheet and field as its siblings, with checks that the pieces it places never overlap and that its integer output comes out as expected. This keeps it protected alongside WordleFieldRotate and WordleMap.

The test builds one definition that defines several Wordle components on a shared sheet s.0, field f.0 and mesh h.0: the plain Wordle, WordleFieldRotate, WordleMap, and two error cases, WordleField with a bare point and WordleFieldRotateNo. It then checks that WordleFieldRotate's transforms turn pieces correctly and that its meshes do not overlap, and that WordleMap's meshes do not overlap and its indices follow mesh position. WordleField2Component is never built, so nothing checks it.

I will add it to the same definition as f2, reusing the settings of its siblings: Field=f.0, Trys=2000, nDiv=20, Calc=true. I pass the objects as [q.0, r.0], the reverse of WordleMap's order. I won't use the Boxes helper, because it assumes output 0 holds indices into the size table and output 1 holds corner points, and I'm not certain this component lays out its outputs that way. Like fr and hm, I'll take the meshes from output 3, turn them into bounding boxes, and pass them to the existing Overlapping helper.

The assertion needs two checks. Every integer at output 1 must be 0, and the placed boxes must not overlap. I still need to look at the component to confirm what output 1 holds and why all zeros is right for this input. Putting both checks in one Assert.True makes a failure less specific, but it keeps the test short, though the existing Wordle checks each use their own assert.